Background save jobs hold the shared contexts lock for the entire duration of their action. While a long save runs, the main-thread poll stalls behind it, and so does registering new jobs. Saves should still run one at a time, but polling and job registration should stay responsive.

Right now each worker thread wraps the whole call to action() in lock (_contextsLock). That same lock guards the _contexts list and, as the existing comment says, the main-thread poll. The result is that any poll or RunAsync registration waits for a complete save to finish. The old comment also notes that the worker blocks until RunAsync returns, because the thread starts while RunAsync still holds that lock. That ordering is what guarantees the context is already in the list.

I want to keep jobs serialized, but on a separate lock. A private readonly _actionLock now wraps the action, and _contextsLock is taken only briefly, nested inside it, to store ReturnValue. The lock order is always action lock first, then contexts lock, so there is no inversion with the poll, which probably takes only the contexts lock. It is still worth checking that nothing acquires them in the opposite order.

The worker no longer waits on RunAsync before it runs the action. The context is added to the list before thread.Start(), though, so it is always present. A test should show that polling completes while a slow action runs, that two jobs never overlap, and that the result is visible after completion.